UnitBase still refers to the old content namespace, the Content.Level enum and the GameFraction enum. These no longer match how the level enum and the weapon faction enum are now organised. The unit code has to compile against the current types while keeping its behaviour. That means network death sync on the network level, and player hit and kill statistics.

UnitBase imports Assets.Scripts.Content. When health drops to zero, it compares GameContent.Instance.CurrentLevel against Content.Level.Level0_Network to decide whether to notify other clients which network key died. In Hit it credits the profile when the projectile owner's Fraction equals GameFraction.Player. GameContent now sits in the global namespace and exposes CurrentLevel as a plain Level. GameStateManager and InfinityWave already compare against Level.Level0_Network directly, so the namespace import and the qualifier are stale.

So I drop the using and write Level.Level0_Network. I also compare the owner's Fraction against WeaponsFraction.Player, which is probably the type Fraction now returns; I should confirm that on the owner's class. The conditions themselves stay the same: same level test, same null and connection checks, same IsDead guard. A test should check that a player-owned projectile still records the hit in the profile, and that a kill on the network level still goes down the sync path.